When a profile is built, settings entered for optional modules (modules offered to the user but not packed in) are quietly dropped. Only the packed modules keep their values. Optional modules should carry their preset settings into the profile too, so users who add them later get the intended configuration.

In ProfileService the loop over d.ModuleValues skips any module whose id is not in d.ModuleIds, and it also skips any module with an empty value set. The comment says that modules which are not packed stay untouched. Optional modules live in d.OptionalModuleIds, so their values never get past this filter. That is why they are missing from ModuleSettings. The fix is to widen the guard so a module is processed when it is in ModuleIds or in OptionalModuleIds, while still skipping empty value sets. I have to watch the precedence. The && binds tighter than ||, so "not packed and not offered, or empty" reads correctly, but I could add parentheses to make that obvious. Modules that are neither packed nor offered still stay untouched.

After that, an optional module's values go through the same definition lookup as packed ones. If the module declares no settings, it throws the same ProfileException. The test fixture's other-mod therefore needs setting definitions. The test should give it a level value and assert that ModuleSettings["other-mod"] serialises to {"level":2}, alongside the existing demo-mod value.